When a MethodOfBirth record is updated by someone other than its creator, the fallback user-data check is skipped whenever the config lookup returns an empty list instead of null. An empty result should count as "no config found", as intended.

Right now the update path calls DTO.Config with the updater's EntryID and only runs the UserData check for the previous creator when GS is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch never runs. The UserData query against the session and prevMethodOfBirth.CreatedBy is silently bypassed, and the update goes ahead as if a config row had been found.

I'll treat an empty list the same as null, using GS == null || GS.Count == 0. Wrapping DTO.Config to return null on empty results would also work, but other callers probably rely on getting a list. The same null-only test appears in many sibling models. Those using the positive form need != null && Count > 0, and all of them should change together. A test should give DTO.Config an empty list for a different updater and assert that the UserData check runs.